On the train account list in the offices area, a search narrowed by Property, WorkPlace, RegDate or Key is lost whenever the user jumps to a page number, upgrades selected accounts or deletes selected ones. The page reloads showing the unfiltered list, so the user must search again after every action. Upgrading can also fail with an error when a selected account has no matching account row. The session login check currently runs only on the first load, not on postbacks. The filters should survive these actions, the upgrade should not crash, and the login check should run on every request.

Right now, btn_GoPage_Click and the handlers for upgrade and delete all end with Response.Redirect to Request.CurrentExecutionFilePath with only a PageNo parameter. The list reads its filters (Property, WorkPlace, RegDate, Key) from the request, so once that redirect drops them the reloaded page shows everything. The cause is simply that the query string is rebuilt from scratch instead of carrying the current one forward.

I'll rebuild each redirect so it carries Property, WorkPlace, RegDate and Key from Request.Params, each passed through Server.UrlEncode, followed by PageNo. Passing Request.Url.Query through looked simpler, but it would bring along the old PageNo, and the new one would have to be swapped in. Naming the four filters is explicit and matches how the list reads them. Encoding matters because Key is free text and may contain spaces, ampersands or non-ASCII characters that would otherwise break the query. When a filter is absent, UrlEncode of null probably gives null, which concatenates as an empty value. The list should then treat it the same as having no filter, and I still need to confirm that in Private_BindTrainList.

In the upgrade loop, the code reads the UserLevel row and has a null check on dr, but that check covers only the inner if. dr.Close() sits outside it and runs even when ReaderRow returns null, which throws. I'll put braces around the null-checked block and move the Close inside, so a missing account row is skipped instead of aborting the whole batch. Private_SSLogin currently sits inside the !Page.IsPostBack block, so it runs only on the first request. I'll move it above that block so it runs on postbacks too, just as the Subid session check before it already does.

Another page in the offices area has the same list with the same three redirects, the same misplaced reader Close, and Security_Manage inside the IsPostBack block. It needs the same changes so both pages behave alike. A test should pin down a few things. Starting from a URL with all four filters, including a Key containing a space or an ampersand, each of the three actions should land on a URL with the same filters and the requested page. With no filters, the page should still render the full list. Upgrading a selection that includes a Traid with no account row should complete without an exception. The login check should run on a postback as well as on the first load.